Exporting a copy of a Biblical Terms list asks for the target file through a save dialog that has to be the concrete WinForms SaveFileDialog. That ties the export helpers to a real dialog, so the code is hard to test or reuse. Callers should be able to pass the UI-utilities save-dialog wrapper instead, so the file prompt can be substituted.

GetExportFile sets the dialog's Filter to the localized "Biblical terms lists" (*.xml) entry, sets DefaultExt to "xml", and returns the chosen path, or null when the user cancels. CopyBiblicalTermsList calls it with the owner window and dialog it is given. Both take a System.Windows.Forms.SaveFileDialog, which is a sealed concrete class, so nothing else can be supplied. I plan to change both parameters to SaveFileDialogAdapter from PtxUtils.UI and add that using.

I am not writing my own interface, because the adapter already exists in the shared UI utilities. I still need to check that it exposes everything these methods use: Filter, DefaultExt, showing the dialog against an owner, and the chosen file name. Every caller that builds a SaveFileDialog for these two methods has to change to build or inject the adapter; I'll search for callers. A test could pass a stub adapter and check that cancelling gives null and that the xml filter and default extension are set.